When a contact's open proposal is reused to generate a new one, its old payments are deleted as soon as the user confirms the overwrite, before the proposal is actually saved. If saving then fails, the proposal is left with no payments at all, even though nothing new was written. Old payments should disappear only as part of a successful save of the reused proposal, so that a failed save leaves them as they were. Cancelling without confirmation must still write and delete nothing.

Today GerarProposta handles an existing proposal on the contact: an open one (situation 0) is reused, with its number and vehicle read from paramContrato. If dadosOrigem.PerguntaPropostaExiste is set, it runs "delete from VEI_PAGAMENTO" for that company, dealer and proposal straight away through DbContext.Execute with no transaction. Otherwise it throws the "Ação cancelada pelo o usuário!" BeltaroException. Only later does GravaProposta open its transaction and write VEI_PROPOSTA, VEI_NEGOCIACAO, VEI_PAGAMENTO, VEI_PROPOSTA_VEICULO and VEI_FORMACAO.PROPOSTA. So the delete is committed on its own. Any failure inside GravaProposta rolls back the new rows but cannot bring the old payments back.

The fix I want is to move the delete into GravaProposta, inside the branch that updates the reused proposal nroProposta, and to pass the same transaction. GerarProposta keeps only the guard: without confirmation it throws before anything is written, and with confirmation it simply falls through. The other option the code suggests is to open a transaction in GerarProposta around both the delete and the GravaProposta call. That would mean threading a transaction through code that currently has none, or nesting with the one GravaProposta already opens. Putting the delete where the proposal is rewritten keeps all the writes of a save in one place.

Order matters. The delete has to run before the simulation's conditions are inserted into VEI_PAGAMENTO, or it would wipe the new payments too. Placing it right after the VEI_PROPOSTA update of the reused proposal does that, since that update comes before the negotiation and payment inserts. The delete stays filtered by company, dealer and proposal, as it is now, so it still removes the payments of every earlier negotiation of that proposal. A brand-new proposal never reaches that branch, so nothing is deleted for it. The comments in GerarProposta and the summary of GravaProposta need updating to say the deletion now happens there, in the proposal's transaction.

A test should call GravaProposta with a reused proposal number, using a fake context that records each SQL statement and the transaction it ran under. It needs to pin down three things: the delete from VEI_PAGAMENTO is issued, it comes before the first INSERT INTO VEI_PAGAMENTO, and it runs under the same transaction object as the rest of the save. GravaProposta is private, so the test probably has to invoke it through reflection. It can reuse the existing proxy context and fake transaction helpers from the other tests.